Inside the `excel.office.impl` namespace, unqualified references like `excel.office.WorkflowTemplates` can resolve against the wrong namespace. C# looks outward from the enclosing namespace, so an identifier named `excel` nested somewhere in the hierarchy can shadow the root. These wrapper classes should always bind to the root `excel.office` types, so they compile and implement the intended interfaces no matter what other namespaces exist.

Today `WorkflowTemplatesImpl` lists `excel.office.WorkflowTemplates` among its base types. The item accessor builds its result with `new excel.office.impl.WorkflowTemplateImpl()`. Both are plain dotted names written inside `namespace excel.office.impl`. The compiler resolves the first segment, `excel`, by searching from the innermost enclosing namespace outward. If any nested namespace or type called `excel` is visible on the way, the name binds to it and the reference fails or points somewhere else. The same pattern appears across the sibling wrappers and interfaces: `WorkflowTemplateImpl`, `DocumentInspectorImpl` with its `inspect` and `fix` parameters, the `CustomXMLValidationErrorsImpl.add` overloads, and the `FileDialogFilter`-style interfaces.

I'll prefix these references with `global::` so they are anchored at the root namespace. A `using` alias would work too, but it needs an extra declaration per file. `global::` is already used in the interface files for attributes, so it matches the existing style. The `com.jniwrapper` names are left alone here. Behaviour, vtable slots and argument order do not change. The test is a clean build plus a check that each `*Impl` still implements its `excel.office` interface.